When the user picks Exit from the tray menu and confirms with Yes, the tray icon can linger in the notification area after the app closes until the mouse passes over it. The icon should be gone once shutdown goes ahead, and a test should guard this.

In frmNewmain's FormClosing handler, a confirmed exit goes down the Else branch. It closes udp1 so that the blocking Receive in listenStorlink throws and its loop ends. It never explicitly gets rid of NotifyIcon1. Windows only removes a tray icon when it is told to, so a ghost icon can probably stay behind. I will dispose NotifyIcon1 first thing in that Else branch, before the UDP teardown. That way the icon goes as soon as the decision to close is made, rather than waiting on form disposal order. Disposing it in the cancel branch would be wrong, because that path keeps the app alive in the tray.

In SettingsTests, the exit path with Yes should hook NotifyIcon1.Disposed. It should then add a FormClosing handler after the form's own handler, so it runs second and records whether the icon was already disposed. After PerformClick on ToolStripMenuItem2, the test asserts that the form is disposed and that the icon was gone by closing time. Checking only at the end would pass anyway through normal component disposal.